K-line queries made through the quote service manager do not reliably reach the history quote server. When a master live quote connection is present alongside the history connection, the query can be answered by the live connection, which does not serve K-lines and reports failure. A K-line request should be answered by the history server whenever a history connection exists, whatever live connections sit beside it. Charting and other history consumers depend on this, and they should not fail just because a master live server is configured.

Right now HQServiceMgr.QryKLines asks GetQuoteApi(BusiType.History) for a connection and forwards the request to whatever comes back. The manager already keeps the history connection in its own private field, HisHqApi, apart from the per-BusiType connections in HqApiDic. My reading is that GetQuoteApi probably resolves History to another entry in some setups, likely the master live connection when one is registered under BusiType.MasterHq. I still need to confirm that in GetQuoteApi. A live connection has no K-line service, so the caller gets a failure even though a working history connection is held right beside it.

The smallest correct fix is for QryKLines to use HisHqApi when it is set and to fall back to GetQuoteApi(BusiType.History) only when it is null. That keeps behaviour the same for setups with no dedicated history connection. I'd rather not change GetQuoteApi's resolution rules, because other callers probably rely on them for snapshot routing, and this bug belongs only to the K-line path. The existing null check on the resolved api stays as it is.

The test has to pin down the routing decision, not the SDK behaviour. I'll build a fresh HQServiceMgr through its non-public constructor so the shared instance isn't touched. I'll register a stub QuoteApi under BusiType.MasterHq whose QryKLines returns -1, and put a second stub returning 0 into HisHqApi, both through reflection on the private fields. Then QryKLines must return 0. That value can come only from the history stub, so if the master connection intercepts the query, the test fails with -1.